The GUI code is full of redundant casts, such as casting a gauge to AgePrimitive just to reach AgeTransform. They add noise and make simple visibility and tooltip updates harder to read. I want them gone across the GUI panels and windows, with behaviour unchanged.

In the flotilla card, the dragged-ship efficiency gauge is shown or hidden by casting CurrentDraggedShipEfficiencyGauge to AgePrimitive and then setting AgeTransform.Visible. Nearby, the same field's MaxAngle is set with no cast at all. That suggests the field's declared type already exposes AgeTransform, probably through AgePrimitive, so the cast is an upcast that changes nothing. The same pattern shows up elsewhere: IGuiService casts on Gui.GuiService, AgePrimitive or AgeControl casts on labels, images and buttons, and explicit object or interface casts on arguments. I should confirm each field's declared type before dropping a cast. If one of them is a downcast, or picks an explicit interface member or overload, removing it would change what compiles or what gets called.

I am keeping this change purely mechanical. I am not touching the gauge logic or the optimalRangeName lookup, so the MaxAngle math and the tooltip text stay exactly as they are. A test only needs the project to build and the gauge to still toggle with CurrentDraggedShipItem and FlotillaData.IsFlotillaValid.